AppState still carries two alias properties, `or` (mapping to `oq`) and `nq` (mapping to `np`), and its doc comment still lists both mappings. Both aliases should go, so the class offers only the B-build names still needed and its documentation matches its members.

Right now AppState exposes B-build names as thin properties over A's generated fields. `or` reads and writes `oq`, and `nq` reads and writes `np`. The summary comment lists every mapping: cat = car, op = oo, or = oq, dr = dq, nq = np, lw = lv. Those two aliases appear to be no longer referenced by the code that used them, which probably changes alongside this. Keeping them would leave dead indirection and a comment that describes mappings nobody relies on.

I'll delete both properties and remove "or = oq" and "nq = np" from the summary, leaving cat, op, dr and lw. The underlying fields `oq` and `np` stay where they are, because only the alias layer goes. `dr` is a ref-returning property and is untouched. Before deleting, I still need to search the project, including the GameEx.csproj mapping that the comment points to, for any remaining use of `AppState.or` or `AppState.nq`. The real check is that build B compiles without them.